The CRIBID update routine in DatabaseImport carries leftovers that make it harder to read. It has a running count that is never returned, a database-type lookup whose result is thrown away, and a command variable named as though it were a reader. I want it tidied so it says what it does, with no change to which updates run or to how a failing row is handled.

At present the method declares `s`, adds each `ExecuteNonQuery` result to it, and never returns or reads it. The existing comment even says the count is not returned. It also calls `Utils.GetDatabaseType(_targetConnection.ConnectionString)` as a bare statement and discards the result, so the call only costs time. Its only possible use would be a side effect, which I should check before relying on it. The command object is bound to a variable named `rdr` although nothing is read from it, and the connection type is written with a `techdb.` prefix that the other lines don't use. I will drop the counter and the unused lookup, rename the variable to `cmd`, and trim the comment so it no longer mentions `s`. Each update keeps its own try/catch.

I am choosing not to return the count. The comment makes clear nobody expects it, and changing the signature would reach into callers. The same cleanup fits the sibling update routines, which also hold `DatabaseType` locals that are never used. Nothing here changes behaviour. A test should confirm that every CRIBID update still runs and that a failing row is still logged and skipped.